On this scheduling page, clicking a page number or a column header in the data grid does nothing useful: the grid doesn't move to the chosen page or re-sort. Users need paging and sorting to work so they can browse and order the scheduling records.

The designer-generated InitializeComponent wires click handlers for btnSearch, cmdRefresh and Linkbutton2, plus Page_Load, but nothing for dgData's PageIndexChanged or SortCommand. A DataGrid raises those events on postback, yet with no subscriber the page index and sort order never change. That is probably why paging and sorting appear dead. Handlers named dgData_PageIndexChanged and dgData_SortCommand likely exist in the code-behind already. I still need to confirm their signatures match DataGridPageChangedEventHandler and DataGridSortCommandEventHandler and that they set CurrentPageIndex or the sort expression and then rebind.

I am subscribing in InitializeComponent, next to the other event hookups, rather than through OnPageIndexChanged or OnSortCommand attributes in the markup. That keeps all wiring in one place and avoids handlers firing twice if the markup also declares them, so the .aspx needs a check for that. Edge cases are paging after a new search, where the page index may go out of range, and sorting while on a later page. A test should confirm that clicking page 2 shows the second set of rows and that clicking a header reorders the rows.